The stone bulk-input dialog uses misleading wording. The method label says "落石計画高の求め方", but the choice between horizontal distance and angle is really about how the slope gradient is entered. The angle field is labelled "斜面勾配". The dialog should describe what the user is actually choosing, so people are not confused.

FmStoneInput lets the user choose between horizontal distance (Hdistance) and angle (Angle) and enter a value for all stones at once. The method label in the designer reads "落石計画高の求め方", which suggests a fall height is being chosen. In fact the radio buttons pick how the slope gradient is specified. The angle text box is captioned "斜面勾配", and the validation message says "斜面勾配が範囲外です。". So the angle is named as if it were the slope itself, even though the horizontal-distance path also leads to a slope.

I'll relabel lblMethod as "斜面勾配の入力方法" and lblAngle as "角度". I'll also change the out-of-range warning to "角度が範囲外です。" so it matches the field the user just edited. The class summary and the Angle property doc should say the same thing. The range check on PmEnergy.Theta and the focus on tbAngle stay as they are, so behaviour does not change. The tests probably don't touch dialog text, so a quick manual look at the label widths is enough, since the new text is no longer than the old text that already fits the sizes set in the designer.